With windows maximized (maxform=yes in the [option] section), reopening an already loaded consultation screen such as Form3 for another patient still shows the previous patient. Under Mono no activation runs when the screen is brought to the front. Each screen must refresh to the current patient whenever it is reopened.

In gereform1, an already loaded screen is brought forward with BringToFront. Its activation handler is then called directly only when g_form_max is false. The assumption behind that is that, maximized, Windows raises Activated as the screen comes to the front. Mono's BringToFront raises no such event. So with maxform=yes, a Form3 whose Fermer only sent it back keeps the old patient's name when it is brought forward again. I want Form3, Form4ord, Form5cer, Form6cor, Form7cou and Form8cro to call their Activated handlers unconditionally. Form8cro uses Form7cou_Activated. Form2 keeps its guard, and I will extend its comment to explain why the screens below it no longer need one. On Windows, Activated may now probably run twice, so the handlers should still be checked for tolerating a double call.

The test sets g_form_max to True and disposes f so Form3 opens anew, then checks that it shows DURAND. It clicks BTfermer and pumps DoEvents, then switches to PETIT in patientCourant and Form2.nom. It then asserts that gereform1("Form3", 2) shows " PETIT". The Finally block resets g_form_max to False.